In the vocational (Profij) timetable, joint-lesson detection finds entries by module, class and joint group under different field names than the basic-education lesson units use. The identifiers should be named the same across both kinds, so shared code can handle them alike while joint lessons behave as before.

Right now this loop goes over `res` and picks entries whose `Fk_Modulo` equals `idc`, whose `Fk_Turma` equals `idt` and whose `GrupoAulasConjuntas` equals `grupoConjunto`. For each match it sets `processadas`, flags `Aula_Conjunta` and rebuilds the text. The Profij DTO is being moved onto the common names `ID_Disciplina`, `ID_Turma` and `Grupo`, which the basic-education `TurmasService` filter and the other Profij loop also use now. So this filter has to read those names. For Profij, `ID_Disciplina` carries the module id. I'm not keeping the old names as aliases next to the new ones, because two properties holding the same value could drift apart.

The filter keeps the same three conditions, so a row that finds no match should still get both the group entry and the plain one. I still need to check every place that fills the DTO, so the new properties are actually set. Otherwise nothing would match and joint lessons would quietly disappear. A test should build two entries with the same module, class and group and check that both end up with `Aula_Conjunta` set. It should also check that an entry with a different group stays plain.